The constant for item type 14 is called LargeItemType. That name says nothing about what the type is. Readers of FillUp, the spawn-all path and SpawnNow can't tell why that one type is skipped by fill-up and spawn-all, or why it is sent to a big spot the way a cart is. The doc comments repeat the vague "large item type" wording. The code should name this category as vehicles, in both the identifiers and the comments, so the skip and placement rules read as intended. Behaviour must not change. In the truck-spot code, the boolean named room has the same problem, since it actually means "the center is inside the truck".

Right now the file declares a private const SemiFunc.itemType LargeItemType, cast from 14. Four places use it. FillUp skips it. The spawn-all routine skips it when no key is given. SpawnNow counts it as "big" together with carts. SpawnNow also passes "type == LargeItemType" into Truck.BigSpot. The behaviour is fine, but "large" misleads. Carts are large too, yet they are tested separately. The flag sent to BigSpot marks this specific category, not size. Type 14 behaves like a vehicle, so VehicleType is the clearer name. It also explains why the type is left out of bulk spawning and placed on a big spot facing the truck's yaw.

I'm doing a straight rename, not adding a new enum member or a helper like IsVehicle. The cast from 14 stays as it is, so the compiled value and every comparison stay the same. A helper would add indirection for four call sites that are already simple equality tests. I'll update the doc comments on the spawn-all method and on SpawnNow to say "vehicle type", so prose and code agree. The summary on the constant itself already describes behaviour rather than the name, so it can stay.

In the truck-spot code, the local room in both spot searches holds Inside(center + Vector3.up). It decides whether candidate points must also lie inside the truck volume. The name reads like a room object, not a condition. I'll rename it inTruck in both methods. The floor-sampling loop and the wall-ray search keep the same checks; only the name changes. The constant is private, so nothing outside this file references it. I should still search the project for the old name in comments or config text.

There are no edge cases in the logic, because no condition or value changes. One existing quirk is worth keeping in mind. FillUp skips carts in the lobby, but the keyed spawn path does not skip vehicles when a key is given. This rename keeps both behaviours. A test should confirm that nothing moved. FillUp and spawn-all with a null key still skip type 14. An explicit key for a type-14 item still queues it. SpawnNow still sends type 14 to Truck.BigSpot(true) and carts to BigSpot(false). Pocket carts still go to the floor. In scenes where the center is inside the truck, floor and wall spots are still filtered by Inside.